Three problems show up around sphere loading. After a load, only the first owned critter reliably comes back with the intended variant; the others can respawn as the wrong variant. When the requested sphere fails and the game falls back to another one, the original load request is left pending, even though the fallback is already being loaded. On sphere 8, which shares the Open music set with sphere 3, the Open tracks finish loading but are never treated as current, so that sphere's music misbehaves. All three should behave correctly.

In the post-load respawn path, I walk spawnOwnedIDs. The first ID is remembered so it can become the follow cam again. Every other ID goes to WaldoManager.ForceAddAWaldo with postLoadSpawnVariantID. PostLoadCritterFollow resets that field, though. The loop reads the field fresh on every call, so once the reset has happened the later critters get the reset value and not the variant the load was meant to use. The smallest fix is to copy the variant into a local before the loop starts and pass that local in. I could move or drop the reset inside PostLoadCritterFollow, but it is probably there for a reason and other callers may depend on it. Taking a snapshot now ends that WaldoManager loop pass after its 30-second wait, instead of going on to the later checks.

In the fallback branch, when loadingSphereID can't be loaded, I pick another sphere with SphereDataManager.GetAnyValidSphere and put it in startLoadingSphereID. Then I switch loadingSphereID to it so the commit in SphereInstanceLoadedFinished records the sphere that was really loaded, and I call DownloadGround directly. That call skips LoadingUserSphere, so startLoadingSphereID keeps pointing at the fallback and looks like a request that is still waiting. Once loadingSphereID has taken the value, I'll set startLoadingSphereID back to -1 and update the comment to explain why. Anything that reads startLoadingSphereID as "a user load is pending" still needs a look to make sure -1 is the idle value it expects.

For audio, the completion handler decides whether a track is current. Level 0 counts as shared and maps to currentSphereID. Any other level is used as the sphere the track belongs to. LoadOpenAudioBundles hard-codes level 3 for all three Open tracks, but spheres 3 and 8 share that set. On sphere 8 the tracks are tagged for sphere 3 and are never flagged current. I could special-case 8 to 3 in the completion handler, but that puts sphere knowledge in a generic path. Passing currentSphereID when the load starts tags each track with the sphere it was requested for. The existing rule still holds: if the user has moved on before the download finishes, the track loads but is not flagged current. I'll update the comment there to say "level 3 or 8". One edge case is that currentSphereID must never be 0 when this runs, because 0 would be read as shared. Probably this is only called while on 3 or 8, but I should confirm the call sites.

Alongside this, the visitor loop in WaldoManager and the null handling in SphereDataManager are being tightened. I don't need to change anything here to match them.

Tests should check four things. Several owned critters should all respawn with the saved variant, not only the first. After a failed load that falls back to another sphere, no pending start request should remain. The Open tracks should be flagged current on sphere 8 as well as on sphere 3. A download that finishes after switching to sphere 4 should still not be flagged current.